The wall-slide check in BananaAbilities is hard to read. Its raycast variables are named playerPos, hit and hit2, which say nothing about which ray is which. Only the trailing comments show that one ray starts at the top edge of the collider and the other at the bottom. Anyone touching the "both colliders must be hit" rule has to work out the mapping by hand. I want names that state which ray starts at the top and which at the bottom, with behaviour left exactly as it is. This is part of a small naming tidy-up across the player ability scripts.

WallSlideRaycast builds one origin at the player's rigidbody x and the top-left raycast origin's y. It casts a ray from there toward moveDirection against wallSlideLayer. It casts a second ray from the same x at the bottom-left y. The length covers the collider width, plus the horizontal distance for this frame, plus a small skin. For each ray that hits, the method returns false if the rounded angle between the normal and up is not 90 and the hit's parent is not tagged "One-sided" or "One-way-Platform". It returns true only when both rays hit. The logic is fine. The trouble is that playerPos is not the player's position but the top origin, and hit and hit2 depend on the "Top full size" and "Bottom full size" comments to make sense.

I'll rename them to topOrigin, topHit and bottomHit. That way the final check reads as "top and bottom both hit", which is what the comment above it says. I thought about pulling the repeated angle-and-tag check into a helper, since the two blocks are identical apart from the variable. That would change structure, though, not just names, and I'd rather keep this a pure rename that is easy to review. The bottom origin stays inline, as before. Every use inside the method has to change together, including the .normal and .transform.parent accesses, or it won't compile. These are locals, so nothing outside the method is affected.

While I'm here I'll also fix the misspelled twirlLightIntenisty field in CardinalAbilities, in its declaration and both uses. It is private and not serialized, so no inspector data depends on the name. There is no new behaviour to test. The check is that wall slides still engage only when both rays hit a wall that is vertical or tagged.